Objects that have no skeleton in their definition never finish loading. Their meshes and textures all complete, but the promise is never resolved, so a plain textured or meshed object hangs forever. Such objects should load normally and come out with no bones.

Today the accept callback returns early if `o.failed` is set, if `o.objDesc.skeleton` is null, or if the mesh or texture done counts have not reached their totals. The existing comment says that `objDesc.skeleton` is only set by a successful skeleton load, and that an object without a skeleton def never reaches Accept here. That is the bug. When `o.def.skeleton` is null, nothing ever fills `objDesc.skeleton`, so the guard never passes and `o.promise` is never accepted.

I want to keep the skeleton guard, because when a skeleton is named we still have to wait for it to load. So I'll wait on `objDesc.skeleton` only when `o.def.skeleton` is non-null, and reword the comment to match. Removing the check outright would let Accept fire before a named skeleton arrives.

A test should load an object whose skeleton is null, with a texture alone and no meshGroups. It should check that the load resolves and that `skeletons[0].bones` is empty. I still need to confirm that skeleton-less output really yields an empty bones list.